The file aliases `Vmomi` to `VmomiSupport`, and that alias probably clashes with the `Vmomi` name now used across the client. So `Vmomi.` names may bind to the wrong place or fail to build. Every `Vmomi.` reference should reach the intended types without ambiguity.

This file declares `using Vmomi = VmomiSupport;` next to a plain `using VmomiSupport;`. In the deployment check, `Vmomi.ClusterNode` is cast from `Service.Inventory.GetNode(mNWz.OutCluster)`, and `Vmomi.ClusterComputeResource` is used in the `is` test. The other files in this sweep drop the same alias or retarget it. That suggests `Vmomi` should now mean something other than `VmomiSupport`, probably the types namespace. Keeping the alias would hide that name in this file.

I'll delete the alias and write `VmomiSupport.ClusterNode` in full, because the node class lives there. I'm not switching it to the plain `Vmomi` name. I still need to check that `Vmomi.ClusterComputeResource` resolves to the right type once the alias is gone, and that other `Vmomi.` uses in this file still bind. A build is the main test. Beyond that, the DRS-disabled vApp rejection should behave as before.